Printing a quick sale (PDV) under Mono/Linux yields an empty or missing merged PDF: the PDFs generated for the sale are not found when the folder is listed to combine them. Printing should pick up every PDF generated for that sale, as it does on Windows, so the correct document reaches the printer or viewer.

Today the form builds a fixed Windows path under C:\Torvelia\Relatorios\ containing the date, time and _pCodigoVenda, creates it with Directory.CreateDirectory, lets the generator write PDFs there, and then merges whatever Directory.GetFiles returns for "*.pdf". Under Mono with MONO_IOMAP, file streams treat the backslashes as folder separators. CreateDirectory and GetFiles, however, treat the whole string as one name with literal backslashes. So the PDFs are probably written into a real nested tree that GetFiles never looks at, and the merge finds nothing. The same mismatch exists in the separation, order-slip and NFe printing paths, so I'll add one shared helper in the util class that swaps backslashes for Path.DirectorySeparatorChar. GravarArquivo already does that swap inline and can reuse the helper.

I only wrap the CreateDirectory and GetFiles calls. The raw strPathXML still goes to the generator, because its file streams already map it to the right place. I could rewrite the path construction itself, but that would change the string other code receives. The Directory.Exists guard keeps the raw string. Under Mono it may therefore report false every time, which is harmless because CreateDirectory does nothing for an existing folder. On Windows the separator is already a backslash, so behaviour there is unchanged. A test should run a quick-sale print and assert that the merged PDF is produced from the generated files and reaches the printer or viewer.